The gift code in ClerkGift casts the result of Random.Range(0, 9) to int, though that call already returns an int. The cast is noise. It can also make a reader think the float overload is involved, and that overload has different bounds. The sprite choice should read plainly and behave exactly as before.

In ClerkGift, a sprite is picked from spritesGift with (int)Random.Range(0, 9) in two places: once when the component sets up, and again when the gift button is shown. Both arguments are int literals, so the int overload is the one called. It excludes the maximum and returns an int, giving indices 0 to 8, which is what the existing comment says. The cast does nothing, but it suggests the float overload. That overload can return the maximum, so the cast makes the range look uncertain when it isn't.

I'll drop the cast at both call sites and leave the comment as it is. The result stays the same, and spritesGift still needs at least 9 entries. I'm not changing the hardcoded 9 to spritesGift.Length here, because that would change behaviour if the array has more entries. That belongs in a separate change. This fits the wider naming and readability tidy-up in the upgrade panels. No new test is needed beyond confirming the picked index stays within 0 to 8.